The connector cannot turn the exchange's market list into its instrument objects. There is no way to build an instrument from a market entry, to keep the leverage a futures market allows, or to tell which board a market trades on. Without this, futures markets lose their leverage and callers cannot sort markets by type.

Today WhitebitInstrument is a plain JSON-bound class with private fields such as name, stock, money, the precisions, the fees, minAmount, minTotal, tradesEnabled, type and isCollateral. The only way to fill it is deserialization. The connector's new course fetches the market list as MarketInfo entries and then has to copy them into instruments, so I want a constructor that takes a MarketInfo and an optional leverage. Declaring that constructor removes the implicit parameterless one, so I also add an explicit empty constructor to keep deserialization and other callers working.

Leverage is not one of the market's fields. I keep it in an Info dictionary under "leverage", and only when a value is given, so spot markets leave Info empty. Market simply returns Type, giving the board name without another field. Both new members are marked JsonIgnore so the serialized shape stays as it is. A test should check that every field is copied and that Info holds the leverage only for a non-null value.